On-screen accelerate and brake pedals don't work: every frame the keyboard check resets accelG and deAccelG to false unless the Up or Down arrow is held. Touch input should hold acceleration or braking on its own, while the arrow keys still behave as before.

Right now the update routine in the multitouch script polls Input.GetKey for UpArrow and DownArrow and, in the else branch, forces accelG and deAccelG back to false. That runs every frame, so on a touch device with no keyboard those flags are cleared constantly. Anything the on-screen pedals set gets overwritten, probably within the same frame or the next one. The fix is to make the keyboard act only on its transitions. GetKeyDown sets the flag, GetKeyUp clears it, and on every other frame the keyboard leaves the flag alone, so a pedal can keep it set.

I considered OR-ing keyboard and touch state into the flags, but that would mean restructuring the pedal code. Edge handling is the smaller change. One edge case: if a key is released while a pedal is still held, the key-up clears the flag even though the pedal is down. The pedal code probably needs a look to confirm it sets the flag again each frame it is held. A test should check that holding a pedal with no key input keeps accelG true across frames, and that pressing and then releasing Up sets the flag and then clears it.